The names for the pause and quit-confirmation images do not match the pictures they load. The entry called Resume actually holds the quit picture and Menu holds the resume picture, and the next three are each shifted one place along. The pause-screen code needs comments just to say which image really sits in each button slot, and it is easy to wire a button to the wrong picture. The image names and the pause-screen code should say what each button really shows. The game should look and behave exactly as it does now.

Right now `InitPauseMessage` fills five `PauseMessageButtons` slots from `Cache.Images`, indexed by `Cache.Types.Resume`, `Menu`, `Restart`, `AreYouSure` and `Confirm`. The comment in `TouchTap` admits the mismatch: button 0 uses `Types.Resume` but shows quit.png and opens the quit question. Button 1 uses `Types.Menu` but shows resume.png and sends Pause again to unpause. The slot comment calls slot 2 the "Restart image" even though it holds the are-you-sure prompt that only appears once buttons 0 and 1 are hidden. It calls slots 3 and 4 "AreYouSure" and "Confirm", though they act as the yes and no answers. The `GamePaused` summary carries the same wrong labels.

The cause is in the `Cache.Types` enum. Its five entries in that block seem to be one place out of step with the images loaded for those indices. The code works only because every user indexes by position. The fix I want is to rename those five entries to what they hold: Quit, Resume, AreYouSure, Yes and No. They keep the same order, so each name now describes its image. Because the positions don't move, the integer values stay the same. `Cache.Images[(int)...]` then returns exactly the same textures, and nothing changes on screen.

The other option the code suggests is to leave the enum alone and just fix the comments, or to reorder the image loading so the old names become true. Fixing only the comments keeps the trap in place for the next person who writes `Cache.Types.Resume`. Reordering the loading touches asset code and risks moving indices that other screens rely on. Renaming in place is the smallest change that makes the names honest without moving any index.

The risky part is that two of the old names survive with new meanings. `Resume` and `AreYouSure` still compile, but `Resume` now points one slot later than before and `AreYouSure` one slot earlier. Any other code that used `Cache.Types.Resume` to mean the quit picture, or `AreYouSure` to mean the yes picture, would silently change. The removed names `Menu`, `Restart` and `Confirm` will at least fail to build wherever they are used. So I still need to search the whole project for every use of these five names. That includes wherever `Cache` loads its images, which probably relies on this order, and any other screen that shows these buttons. Each use has to be checked against the picture it actually needs.

In this file, the five assignments in `InitPauseMessage` move to the new names: slot 0 Quit, slot 1 Resume, slot 2 AreYouSure, slot 3 Yes, slot 4 No. The comments in `TouchTap`, the `GamePaused` summary, the slot list and the note about slot 2 reusing the Y 350 position all get rewritten to use the real names. Then they no longer need to explain the mismatch. The `HitTest` logic, the positions and the visibility handling stay as they are.

A test should check that the integer values of Quit, Resume, AreYouSure, Yes and No equal those of the old Resume, Menu, Restart, AreYouSure and Confirm. That proves the texture lookups did not move. It should also check, on the pause screen, that tapping slot 0 still opens the quit question and tapping slot 1 still unpauses. Finally, the confirmation should still show the prompt with yes and no, with each button showing the picture its name now claims.